Calling IOSingleThreadCreator.init() from several threads at the same moment can build more than one instance, because the lazy creation is unguarded. Concurrent first callers should end up sharing exactly one singleton, so the I/O queue state is never duplicated or replaced.

Right now init() checks whether singleton is null and, if so, assigns a new IOSingleThreadCreator. Nothing orders those two steps across threads, so two callers can both see null, both construct, and the last write wins. Whatever the first instance set up, probably including its processing queue, is then orphaned. The doc comment even admits there is no lock. I'm putting the check and the assignment inside a lock on a dedicated private static readonly object. Locking on the type or on singleton itself is the wrong choice, since singleton starts out null and the type is reachable from outside. The log creator and IOQueue.EnsureInstance get the same treatment, so the pattern stays consistent.

I'm not adding a double-checked fast path. init() is cheap and probably runs rarely, so an unconditional lock is simpler and clearly correct. The doc comment needs updating to say the creation is locked. Other static state such as running and QueueReaderThread isn't covered by this lock, and their startup code still needs a look. A test should call init() from many threads released together through a barrier and assert that only one instance is constructed, for example by counting constructor runs.